The tutorial dungeon manager no longer compiles against the regenerated protocol definitions. The old namespaces and the per-packet protocol constants are gone. The tutorial stage-end request needs to build again and must still tell the server which protocol it uses.

This file imports noblesse.Common and Protocol as namespaces. When it ends the tutorial stage, it sets the request's protocol to Protocol.Packet.TutorialStageEnd.Def.PROTOCOL. In the regenerated definitions, Common and Protocol are nested types under noblesse, not namespaces. Protocol identifiers now live in the Protocol.name enum; the other files use values such as Protocol.name.GUILD_BATTLE_RANK. So both the usings and the constant break. I switch the usings to `using static noblesse.Common` and `using static noblesse.Protocol`, following the `using static` pattern the sibling files use for Common and Packet, and set the field to Protocol.name.TUTORIAL_STAGE_END. The Req and noblesse.Packet.TutorialStageEnd.Req shapes look unchanged.

I still need to check that the TUTORIAL_STAGE_END member exists in Protocol.name. I also need to check that any result comparisons later in this file use Result.tag names that still exist, since other files had to rename those. A round-trip test should confirm that a Req built with this protocol and tutorial_stage_end serializes and reads back with the same protocol and star_cnt.